The application-wide settings store is reached under different names in different places. The Settings dialog reads and writes proxy, update-check, border, auto-hide, power-off, workspace and device-editor options through one member of MainMenuStartup, while MenuHelper's proxy loading reads the same proxy keys through another. That makes it hard to tell whether both go through the same store, and easy to add code against the wrong one. All of this code should reach the general settings through one clearly named accessor. Keys, defaults and dialog behaviour must stay exactly as they are.

The Settings form saves its options in the OK handler and fills its controls on load, both through MainMenuStartup.ConfigurationXMLManager, calling SetGeneralSetting with an AppLevelECTSetting and GetGeneralSetting with a key and a default. MenuHelper.LoadProxySettings reads PROXY_HTTPPROXYURI and PROXY_HTTPPROXYPort through MainMenuStartup.SettingsStore instead. These are the same keys with the same defaults, "" and 0, but they go through two different names. Either the names point at one object or the proxy values the dialog saves are not the ones the menu loads. Both cases are bad. The first is confusing, and the second is a real mismatch.

I want every caller to use a single member, MainMenuStartup.GeneralSettings. The name says what the object holds, the app-level general settings, and not how it is stored. I could keep ConfigurationXMLManager and point MenuHelper at it, but that name ties callers to an XML detail and reads like the manager for all configuration, not the general section. SettingsStore is vaguer still. Renaming on MainMenuStartup means each caller changes only the member name. SetGeneralSetting and GetGeneralSetting keep their signatures, and .settingValue is read the same way.

Behaviour has to stay the same down to each key and default. On load, PROXY_Enabled and PROXY_Manual default to False. AllowDataDownloadToCheckForUpdates and AutomaticallySaveWorkspaceOnExitAndReloadOnStartup default to Boolean.TrueString. MainFormBorderIsVisible, AutoHide and the power-off option default to Boolean.FalseString. Each value is compared against Boolean.TrueString. The file uses Option Compare Text, so a stored "true" in lower case still counts. I am not touching any of those comparisons. On save, the URI and port writes stay inside their own empty Try/Catch blocks, so a failure there still lets the remaining settings be saved. DEVICEEDITORMenu still stores the 0/1 integer from MathModule.BoolToInt01, and the menu buttons compare that value against 1. LoadPowerOffSetting still runs right after the power-off and workspace values are written, so it sees the new values.

Beyond this form and MenuHelper, the MainMenuStartup declaration has to expose GeneralSettings and the old names have to go. Any other caller of ConfigurationXMLManager or SettingsStore needs updating, and I still need to search the project for those. If the two old names turn out to be two separate instances, I have to decide which one's backing file becomes the single store. Proxy values already saved under the other one would then probably stop being read. That is worth checking before I drop one. The ASAP3, oscilloscope and ECU logger states go to the per-profile device store, so this rename should not touch them.

The same pass also tidies several unclear names the menu code uses. OwnerWndVis becomes MainTimer in ToolLauncher. In the window-message handler, the running-state flags become IsMaximumVoltageActive and IsMinimumVoltageActive, and the ByteChangeBatch fields become EditData and Kind. Those changes belong to their own files. Here the only job is the settings accessor.

A test should do a round trip. Set values in the dialog, accept it, then check that GetGeneralSetting through the new accessor returns them and that MenuHelper.LoadProxySettings reads the same URI and port. It should also check that with no stored settings, every checkbox comes up with its current default. Finally it should check that a non-numeric port in the dialog does not stop the later settings from being saved.